After a Classic top is given the Diagonal Keyhole neckline, switching to another neckline such as Scoop should reset the closure. The form already shows this: it switches to Single Breasted. The drawn front, however, still uses the diagonal overlap. The form and the pattern must agree, or the printed front is wrong.

In modEnumerations, two enum members are hard-coded numbers while their neighbours are named. StandNeckline2 is set to the literal 74, and PleatsButtonsRight to the literal 21. The diagonal closure is stored as 11, which the form names "Diagonal". So the code that looks for the diagonal closure when a neckline changes probably compares against 21 and never matches. The closure text then updates, but the closure state that drawing uses, or the front offset worked out from it, probably keeps the diagonal geometry. Setting the two members to DiagonalNeck and DiagonalClosure ties them to the real constants, so they cannot drift apart again. I prefer that to changing one number to 11. I still need to check where these members are read, to confirm nothing else relies on the old values.

The test should pick Classic, then Diagonal Keyhole, then Scoop, and record the closure code and its text after each neckline pick. It has to run in the mode where Diagonal Keyhole is listed. It should expect "11 Diagonal" and then "3 Single Breasted". It should also check that GarmentFrontRight(True) equals half of ButtonWidth plus 0.25, the Single Breasted overlap, to three decimal places.